The method that finds the category of a family-type parameter is hard to read. Its result lives in a variable called `i`, set through a throwaway `c`. Give the variable a descriptive name and drop the detour so the intent is obvious, without changing what the method returns.

The method starts with `i` set to BuiltInCategory.INVALID. It returns that early when the parameter's type is not FamilyType, or when the looked-up element is not an ElementType. Otherwise it casts the category id's integer value into a local `c`, copies `c` into `i`, and returns `i` at the end. An empty catch swallows failures and still returns `i`. The name `i` suggests a loop counter, and the extra `c` adds nothing. I'll rename the variable to `category` and assign the cast to it directly. I'm not restructuring the early returns or the catch, because this is meant to be a pure readability pass.

Behaviour stays identical. INVALID is still the fallback on every failure path, and the cast is still straight from IntegerValue. The unused `catName` stays as it is. Any other files in this change probably need a look for similar naming cleanups. A test only needs to confirm the same category comes back for a family-type parameter, and INVALID for other parameter types.